When the top menu opens the guild store while the player has no guild, the test helper still expects the store's panel to open, even though the game only shows a "join a guild first" prompt. The helper should expect a panel only when the jump's open condition is actually met.

The test helper works out the expected view for each menu button. For EnumFunctionId.Guild it expects GuildJoinPanel. For any FunctionInterfaceLinkMeta whose LinkType is UI it expects link.LinkTarget. Otherwise it expects null, which covers boss and Aokela because their jumps send requests. The guild store's link is a UI link, so the helper expects its panel even with no guild. In-game, though, the jump is gated, probably by an interface-open condition that requires membership.

Rather than hard-code a function id, I'll ask the same gate the game uses: InterfaceJumpManager.Instance.CheckInterfaceOpen(link, false). If it fails, the expected view is null. I'm passing false on the assumption that it suppresses the tip, which I still need to confirm. I'll also update the comment to mention the guild store. A new test should press the guild store button before joining and assert that GuildStorePageView stays closed. It should then push a guild notification, assert the store opens with the level-1 goods, and delete the guild afterwards.